The AI countries behave too aggressively and indiscriminately. Today the AI courts any country for a bloc, even historic enemies. It also declares war on distant countries, or on neighbours just because their army is weaker. We want the AI to ask only countries it is already on good terms with into a bloc. It should go to war only against neighbours it is on bad terms with, so that the diplomacy feels plausible.

Right now the bloc handler sets minimumRelationsToConsiderCalculations to 0. That means every country, including historic enemies starting at 15, gets weighed as a bloc partner. I'll raise it to 60. Relations run 0..100 and the neighbours start at 45 to 55, so the AI has to improve relations before courting anyone. I'll note that in a comment. On the war side, WarDeclarationHandler scores relationPoints and also armyRatioPoints, which gives up to 40 points against a neighbour whose army is under 60% of its own. notAdjacentCountry is 0, so distance never stops a declaration. I'll drop the armyRatioPoints setting so army weakness alone is no reason. I'll set notAdjacentCountry to -100 so any non-neighbour is effectively ruled out, whatever the relations.

One thing still needs a look. With armyRatioPoints no longer set here, I need to confirm what default the field falls back to. If it is a non-empty curve, it may still add points. The stock-exchange relation curve is tightened in the same spirit elsewhere. A test should pin down three things: no bloc invite goes out below 60 relations, no war is declared on a non-adjacent country, and no war starts on a neighbour with relations of 25 or more.